The main form's designer already links several menu items, buttons and the tariff circle to handlers that this file does not have, so the form does not build. The missing actions are: reading all energy values at once, reading month energy for a month the user picks, a tooltip naming the month and day the tariff circle shows, the two profile buttons (read the full profile, and read only the newest part), and opening the communicator window. They need to work as their labels say. Usings this file no longer needs should also go.

The form class is split across files. The designer wires events to methods by name, and several of those methods are missing from this file. These are the "all energy readings" menu item, the month-energy selection item, MouseEnter and MouseLeave on controlDrawTarifs1, butReadProfile, butReadNewProfile and the communicators menu item. Those references alone stop the build. The other part of the class is gaining the fields the new code needs, such as SheduleSelectDayOfWeek and communicatorWindow. It is also gaining a local ResultToString and full PG.NetKernel qualification, so this file has to agree with those names. I also drop the GraphicsEngine.Figure, PG.NetKernel.Schedule and PG.Counter.Parameters usings. This file probably does not need them, and without them the short NetKernel names can't collide; I still need to confirm the rest of the file builds without them.

For the all-energy item I want to reuse what exists rather than copy the month logic. I stop transmission and queue FieldsName.СurrentReadingsEnergy and FieldsName.EnergyForDay using the SetReadingField overload without a device index, which probably means every meter. Then I call the existing month-start handler, энергияНаНачалоМесяцаToolStripMenuItem_Click. That handler queues its own fields and starts transmitting, so current and day values sit in the queue ahead of the month starts. Making a second copy of the month handler's body would let the two drift apart.

For choosing a month, I open SelectDateForm with the manager's start, end and select-all settings and take the month from TimeStart. Because of the && short-circuit, the dialog only opens when a device is selected, so nothing at all happens with no selection. After OK I switch to tabPage03, stop, and loop over CountDevice. I set Devices[i].energyForMonth.DateTime and queue FieldsName.ProfileParametrs for each device the dialog's SelectAll covers, or only for SelectDeviceIndex. Then I start transmitting and reuse buttonGetEnergy1_Click to show the results rather than build a new display path. I think the month value follows from the profile parameters, but that is worth checking in the counter code.

The tooltip is small, with one guard. SheduleSelectMonth indexes Utilites.Month after subtracting one, so it must be 1 to 12. SheduleSelectDayOfWeek indexes Utilites.Weekday directly, so it must be 0 to 7, the same bounds the existing comment gives for the schedule. Outside those bounds I show nothing instead of throwing. Whether Weekday really holds eight entries still needs a look. MouseLeave hides the tip on the same control.

butReadProfile only forwards to профильМощностиToolStripMenuItem_Click, keeping one code path for a full profile read. butReadNewProfile reads from the last half-hour boundary to now for the selected meter. I build the start from the current hour with minutes 0 or 30 and seconds 0, and pass both ends to profile.SetDateTime. I queue FieldsName.Profile for that device only when SetDateTime returns true. That way a range the profile rejects, for example right on the boundary, doesn't queue a useless read, and transmission still restarts either way. The communicators item just makes communicatorWindow visible and activates it, which assumes the window is created at startup like the others.

Tests should check several things. With no selected device, the month dialog and the new-profile read do nothing. With SelectAll, every device gets the chosen date and a ProfileParametrs request; without it, only the selected index does. The all-energy item queues current and day energy before the month-start fields. The new-profile start time rounds down to :00 or :30. The tooltip neither throws nor shows when the month or weekday is out of range.